When the trial dialog cannot open the purchase page, the homepage link, the extended-trial mail or Register.exe, the failure is only written to the log as a warning. The user clicks and nothing visibly happens, and nobody is told. Launch failures from this dialog should no longer be hidden this way. They should surface, so a missing browser, mail program or Register.exe is noticed. The buttons should behave as before whenever launching succeeds, and the purchase button should still close the dialog afterwards.

At present every Process.Start call in frmTrialMessage goes through a private StartHarmlessly helper. It wraps Process.Start in a Try, and on any exception it calls ReportError at LogSeverity_Warning and carries on. The register button does the same around RunAsAdministrator with its own Try/Catch. So a machine with no browser or mail client, or with Register.exe missing next to the executable, gets a log line and a dialog that seems to ignore the click. I want these calls to be plain again: Process.Start for the purchase URL, for LinkHomepage.Text and for the mailto target, and RunAsAdministrator called directly. Then the exception leaves the handler rather than being swallowed. I am not keeping the helper and merely raising the severity, because the point is that the failure must not stop inside this form. The About window's upgrade path loses the same kind of local catch, so it should be treated the same way.

One ordering consequence is on the purchase button. Until now Close ran even when the launch failed, because the helper swallowed the error. Once Process.Start throws, Close is never reached, so the dialog stays open on failure and closes only on success. The homepage link still reads its target from the label text, so a bad edit in the designer will now raise an error rather than log one. Where these exceptions end up depends on whatever application-level exception handling exists. That still needs a look. So does how RunAsAdministrator reports the user declining elevation, since that may now reach the user as an error.

A test should check that pressing purchase with a working launch closes the form, and that the homepage and trial-request buttons leave it open.